The list-and-table generation code is hard to read and maintain because several of its central helpers have opaque names such as _f307b_, _f3081_ and _f3089_. The cable-list builder, the helper that orders IDs for output and the walk that follows potential junctions to a real connector all look alike at their call sites and in comments. I want these helpers, and their callers in the related generation files, to carry names that say what they do. Behaviour must not change, and the project must still build, with every caller and comment updated to match.

In this file, the helper that gathers connection components and fills the cable lists is named _f307b_. It is called from the generation driver _f3051_, alongside _f3072_, _f308c_, _f306d_ and _f3069_. Inside it, the connection IDs are copied into an array and handed to _f3081_ for ordering, and comments refer to that helper by the same opaque name. Further down, _f3089_ walks potential junctions, updating con and comp in place until it reaches a real connector. None of these names tells a reader what the step does, which makes the generation pipeline hard to follow.

The fix is a pure rename, with no restructuring. _f307b_ becomes BuildCableLists, _f3081_ becomes SortIdsByDesignation and _f3089_ becomes FollowPotentialJunctions. The sibling steps get matching names: BuildCableMaps, BuildConnectionLists, RenderFlexLists, ApplyTables and RunGenerationSteps for the driver. I am keeping signatures, access modifiers and bodies exactly as they are. The call order in the driver stays the same, as does the null-means-cancelled convention and the ref parameters on the junction walk. Changing any of those would mix a behaviour change into what should be a mechanical edit.

What else has to change is every reference. That means the connection-list builder's two calls to the junction walk and its call to the sorter. It also means the driver's step calls and the comments that name the old identifiers, such as the stale-table note that mentions _f3051_ and the ordering comments here. Because these helpers are static, probably in a partial class spread across files, a missed call site would fail the build, so compiling is the main check. Any reflection or string lookup of these names would still need a look. A test should confirm that the generated cable and connection lists are identical before and after the rename, including the ordering and the "00000012"-style padded numbers. It should also confirm that cancellation through the worker still returns null.